Calls to the helpers that compute base currents and the real I3 pickup current are written as instance calls (`this.GetBaseCurrentValue`, `this.getRealI3Current`) throughout the curve-drawing and trip-time code. That ties every call site to the helpers staying instance members and reads inconsistently. The calls should read the same however the helpers are declared. The drawn curves, band edges and trip times must not change at all.

Today the curve routines read the long-time base current with GetBaseCurrentValue at index 0 and, where a short-time stage exists, the short-time base at index 1. They read the instantaneous cap from getRealI3Current using data1.I3_DI, and every one of these calls goes through `this.`. In one routine the index-1 base value is read into ratedCurrent and then overwritten with data1.Ir, as the comment says. Nothing in those calls uses instance state except through the helpers themselves. The `this.` qualifier is what blocks reshaping the helpers, for example making them static, because C# rejects a static member accessed through an instance reference. That rejection is probably why this sweep is needed now.

I could qualify each call with the owning class name instead, but that hard-codes where the helpers live and adds noise. An unqualified call resolves whether the helpers are instance or static members, so it is the least committal choice. I keep `this.m_arrDatas[idx]` as it is, because that is a real instance field. I also leave every argument, index and call order exactly as it is, including the index-1 read that is immediately replaced by Ir. This is a call-site change only, and folding in any behavioural change would muddy it.

The same sweep has to cover the sibling files. That includes the band-edge routines that call getRealI3Current inside the bandType and showType branches, and the trip-time switch over prop that reads base indices 0, 1 and 3. Otherwise a later change to the helpers still breaks the build there. The project-wide search for `this.GetBaseCurrentValue` and `this.getRealI3Current` should come back empty. A test should pin that curve points and trip times for a few breakers come out identical before and after: one with valid2 set, one without, and both bandType states.